The player script documents its class and its XML loader with triple-slash summary blocks, while the project is settling on plain double-slash comments across its scripts. The comments should read in the same style as the rest of the codebase, so the sources stay consistent and easy to skim.

Right now the Player class carries two triple-slash summary blocks. One describes the player object's statics, which are set in Awake from this object and the inspector fields. The other sits on LoadFromXml and says it expects the reader on the player element and leaves it past it. Other scripts, such as Grid, TimeManager and InterfaceStates, are moving to single-line double-slash comments, and new code like SceneSetup is already written that way. Player is one more file to bring in line. I keep the wording of each comment exactly the same and only change the markers, so each three-line block becomes one line.

Nothing about behaviour changes. The attribute, the static transform and the XML reading and writing stay as they are. One side effect is that these comments will no longer reach IntelliSense or any generated XML docs. A compile check is enough here, since there is no logic to test.